The door-animation coroutine in SignalBlockSetDoors captures each door's starting value in terse locals named vm, vl and vr. These names make the interpolation hard to read at a glance. Give them descriptive names without changing how the doors animate.

The coroutine clamps duration to at least 0.001, then reads the current values of loco.doorsOpen, doorsOpenLeft and doorsOpenRight into vm, vl and vr. Each frame it advances t by Time.deltaTime divided by duration and sets each door to Mathf.SmoothStep from its captured start toward middle, left or right. The names vm, vl and vr only hint at "value middle/left/right". A reader has to trace them back to their assignment to see that they are the start points, not current or target values. Renaming them startMiddle, startLeft and startRight makes their role as the fixed origin of the interpolation obvious. It also sits well beside the middle, left and right targets.

This is a pure rename of locals, so nothing outside the method needs to change. The comment about t overshooting 1 and SmoothStep clamping it still holds as written. Any existing test should still confirm that the doors end exactly on the targets and start from their prior values.